The test helper that puts the player at Home with a voucher has unresolved merge conflict markers, so the test project does not compile. I want the conflict resolved into one version. That version keeps the Global fireworks effect set up for Home-based tests, still lets each test run its own extra home setup, and drops the role-avatar slot setup that is no longer wanted.

The Home helper holds HEAD and main halves side by side. The HEAD half passes HomeTests.AtHome a lambda that adds fireworkEffectController to Player.Asset("firework"). It then fills in RoleAvatorController on the "RA" resource: doNotRatate, gameObjectParam, and an "A-MO-1" item. Last, it calls the optional home callback. The main half just passes home through. Until the markers are gone the test project does not build.

I am taking the HEAD structure, since the tests that use this helper probably still need the fireworks component on the firework asset, which main's plain pass-through of home would lose. I am dropping the role-avatar wiring, because it is tied to a setup these tests no longer need. The home callback runs after the fireworks setup and stays null-safe, so any caller-supplied setup still applies. I am merging the summary comment to mention the voucher and the Global fireworks, without the avatar slots. The test suite compiling and the Home-based tests running is the check. Any test that counted on the RA slots being filled in would need a look.